The engine's component API has changed. Script components now reach their host object through a `GameObject` property instead of `Owner`. Tiles and destructible items are components, so they no longer offer `GetComponent` lookups of their own. The paint-bucket powerup script still uses the old forms and needs to build and behave as before against the new API. That covers the input handler lookup, the destructible hookup, tile darkening, the trail and splash effects, ball recoloring and self-destruction. Like the other powerup and level-mechanic scripts, it is part of the same migration.

The bucket script reaches its surroundings through `Owner` everywhere. The input handler comes from `Owner.Parent.Parent`, and in `OnStart` the `DestructibleItem` sitting on the parent gets its `OnBeforeDestroyed` subscription. The `TapExecutionDelay` is read off `Owner`. The trail and splash effects are started with `Owner.StartTemplate`. The bucket destroys itself through `Owner.Parent` once `remainingNumOfPaint` drops to zero. Separately, it calls `GetComponent` directly on tiles and on the destructible item: `TileLightUp` for darkening and resetting `PaintableTiles`, `BallComponent` when retagging a painted ball, and `BucketComponent` on `di`.

Under the new component model, a component's host is exposed as `GameObject`. The `Owner` accessor on this base class probably no longer exists or no longer means the same thing. `Tile` and `DestructibleItem` are components too, so a component lookup has to go through their `GameObject`. The sibling scripts I'm updating alongside this one show the same pattern. `Owner.Parent.GetComponent<Level>()` becomes `GameObject.Parent...`. `containedTile.GetComponent<...>()` becomes `containedTile.GameObject.GetComponent<...>()`. Also, `Owner as Tile` becomes `GameObject.GetComponent<Tile>()`, which confirms a tile is no longer the object itself.

The fix is mechanical, and I'm keeping it that way. I replace `Owner` with `GameObject` for navigation (`Parent`, `Parent.Parent`, `Descendant("BucketR")`, `StartTemplate`). I insert `.GameObject` before each `GetComponent` call made on a tile or destructible. An alternative would be a convenience `GetComponent` forwarder on `Tile`. That would hide the new model and diverge from how the other scripts are being migrated, so I won't add one here. The `UpdateTrail` coroutine currently receives `Owner`; it will receive `GameObject` instead. I still need to check that its parameter type is the game object type, so it keeps following the right transform.

Some edge cases need care. The input handler getter guards on `Owner != null`, and that null check must move to `GameObject` or it stops meaning anything. `GameObject.Parent.Parent` is still dereferenced without a check, the same as before. The tile loops use `?.` on the `TileLightUp` result, so tiles without that component are still skipped. The `BallComponent` retag has no such guard, and the migration leaves that as it is. In the splash branch, the `pickTile` predicate reads `t.Owner.Tag` on the collect sources. Whether that type's `Owner` is the same accessor or a separate member I can't say from here. It still needs a look, and I'm leaving it unchanged in this pass.

Several other files move in the same way: the row-clear powerup, the magic-book input and shuffle mechanics, the contained-tile and open/close scripts, and the post-box condition script. Every script deriving from the affected base probably needs the same treatment before the project compiles, so I'll search for any leftover `Owner` and tile-level `GetComponent` uses after the sweep.

Testing should confirm the bucket still behaves the same end to end. The input handler should resolve from two levels up. Destroying the parent should trigger `OnBeforeHit`, and an execution should darken lit paintable tiles and reset them afterwards. On collection, the bucket should register as a source on the destructible's `BucketComponent`. A trail should start per target tile, rotated -90 when a "BucketR" descendant exists and 90 otherwise. A splash should retag balls, using the "Painted" prefix only when the picked tile carries the blink tag, and the last paint should destroy the bucket.